Two common forms in game scripts fail to parse today. First, a top-level `proc` block with indented names under it (for example `proc`, then `twice(n)` indented below it, then its body) is not read as global procs. It is treated as a type path instead, so a later call like `twice(21)` cannot find a global proc. Second, a statement written on the same line as its header, such as `if(k == 1) world << "..."`, `else k += 10`, `while(k < 30) k += 7` or `for(var/m in L) s = m`, gives "Expected an indented block after this header." Both forms should work as users expect.

In the type-block parser, `blockKind` only counts as a proc/verb block when `fullPath.LastIndexOf('/') > 0`. That works for `/mob/proc`, but for a bare top-level `proc` the path becomes `/proc`, where the last slash is at index 0. So the block is treated as a type named `/proc`. I'll base the test on `pathForBlock.Count > 0` and the last segment being "proc" or "verb". When there is no enclosing type, I'll set `fullPath` to null to mean "global procs". Inside such a block a bare `twice(n)` line would otherwise go through `Declaration()`, probably as a call expression. So when `fullPath` is null and the token is a field-name token followed by `(`, I'll parse it with `NakedProcDeclaration()`. After the closing brace, a null path returns a plain `BlockStmt` of the body and skips the parent/type building. In `Parse()` I'll spread that block into the top-level statements only when every statement in it is a `ProcStmt`. Any other `BlockStmt` keeps its current handling, so ordinary blocks are not flattened by accident. I chose this over inventing a fake global type because global procs already live as top-level `ProcStmt`s.

For one-line bodies, the header-body helper accepts either `{` or throws. I'll add a third path: if the next token is not at end, not `}`, and sits on the same `Line` as the header, parse one `Statement()`. The line check keeps a missing indented block reported as an error and stops the next line from being swallowed.

Tests should pin down `world << twice(21)` printing 42, and `/mob/verb` still making no type. They should also cover one-line `if`/`else`, `while` and `for` bodies ("then 1", "32 c"). Because these tests compile programs that register types, the other test helpers should call `TypeRegistry.Reset()` so types from one program don't leak into another.